The debug line that prints a UI object's state looks up the Text and Image components twice each: once to check for presence and once to read the value. Tidy this so each component is fetched once, with identical printed output.

Right now the printing routine builds one line with the object's name, active state, position and yaw. Then it calls shown.GetComponent<Text>() to test for null and calls it again to read .text. It does the same for Image and fillAmount. The result is correct but redundant. Each GetComponent call is a lookup, and the repeated generic calls make the line harder to read. The simplest fix is to fetch both components once into locals, text and image, before the checks, and use those locals in both the condition and the read.

I'd rather keep this change tight than fold it into a larger rewrite of the formatting. The output format, the invariant culture and the 0.## pattern must stay exactly as they are. A test should confirm that objects with only Text, only Image, both, or neither still produce the same line as before. That includes the order of the text part followed by the fill part.